Adding a card to the grid, or freeing its slot, throws an exception when that card id does not belong to any entry in the card pack. The grid update should finish normally, and the per-pack refresh should simply be skipped for such cards.

In both the add path and the slot-freeing path, I find the pack key by taking the first `_cardPack` entry whose value contains `cardId`, using `FirstOrDefault`. When no entry matches, `key` is the default for its type. Since I compare it with null, the key is a reference type. The code then calls `_cardsControllers.ContainsKey(key)` with that null. If `_cardsControllers` is a standard `Dictionary`, that call throws `ArgumentNullException` rather than returning false. Everything after it is then skipped, including the "zero remaining" and "one remaining" refresh of every listed card.

The smallest fix is to short-circuit on `key != null` before `ContainsKey`. Switching to `TryGetValue` would not help, because it also rejects a null key. Rewriting the lookup is more change than needed. The broader refresh that follows should still run for unpacked cards.

A test should add and then remove a card that is in no pack, and check two things. First, no exception is thrown. Second, the grid slots still update and the full-grid refresh still fires.